The sushi station's calls into the hover window and the player lock are now ambiguous or awkward against the widened overload sets of those APIs. They should bind cleanly to the intended overloads, and behaviour must not change: the hover still shows the station's info, and the end-of-run lock call still passes no callback.

In sendInfoToHoverWindow, when the station is not attached to a movable in hand, it passes itself to GUIKitchen.Me.hoverWindow.Show through an explicit cast to IMonoBehaviourContextActionProvider. That cast was probably there to choose one overload among several. At the end of a run, the stop path invokes IsRunningChanged with false and then calls Player.Me.Lock(null). A bare null only compiles while a single overload is the best match for it. As overloads spread through the GUI and player code, it probably turns into a resolution error or picks the wrong overload.

For Lock I'll name the argument, onLockEnd: null. That states the intent directly and is clearer than casting null to a delegate type. For the hover call I'll drop the cast and pass this. I still need to check which Show overload the station's static type now binds to, and confirm it is the one that renders the context actions. A test should hover the station while it is not held and check that the same info appears. It should also stop a run and check that Lock gets no end callback, and that input and crosshair restoration still happen afterwards.